Skirmish team requests measure time by adding a fixed 0.05 per tick. This covers wait steps between commands, the cooldown after a request finishes, and the check that skips a command when a responder group stands still. If the server tick rate is not 20 per second, these durations come out wrong in real seconds. They should follow the server's actual frame time.

Three timers in SkirmishTeamRequest advance by a literal 0.05f on each update: currentCommand.elapsedWaitTime, cooldownProgress and standingInPlaceTimer. Their thresholds (waitTimeEnd, the normalized cooldown reaching 1, and the 5-second-or-duration rule for standing in place) are all meant as seconds. So the code silently assumes 20 ticks per second. Any other server frame time makes waits, cooldowns and the stuck-group skip run fast or slow. I will use GameLogic.serverFrameTime at all three places, so the increment always matches the configured tick. That keeps the code consistent with the server and avoids a second constant that could drift out of sync with it. I'm not using Time.deltaTime, because this logic runs on server ticks.

The comment about 160 calls for a duration of 8 only holds at 0.05 per tick. It needs a look and probably a rewording in terms of seconds. A test should set a non-default serverFrameTime and check that a wait, the cooldown and the stuck skip each end after the expected number of seconds, not a fixed number of ticks.